The explorer tests are too loose to catch real regressions. The focused-row check looks for the focus key and the `dx-focused` class separately, so it passes even when the class lands on the wrong row. A `SingleItem` call with an empty guid is only checked for a server error, not for a readable message. The delete test looks at a list the page never reloads from, and never checks that the rows existed first. The tests should show that the right row is focused, that an empty guid gets a clear answer, and that deletes disappear from the list the user sees.

The head test asserts that the response contains a `data-focused` attribute carrying `Type=Revision|ItemGuid=…|RevisionGuid=…`, and separately that `class="dx-focused"` appears somewhere. Those two checks can be satisfied by different elements. What matters is that the row keyed by `Bom1Rev1` carries the focus class. So I want one assertion that the `data-key` for that revision is immediately followed by `class="dx-focused"` on the same element. This probably relies on the row markup emitting `data-key` and the class in that order. I need to check the view so the assertion matches what is actually rendered and is not written against a guess.

For `SingleItem?guid=`, the test accepts a 500. That only pins down that something blew up. `DeleteItem` already answers an empty guid with "Item Guid is empty!", and `SingleItem` should do the same so the page can show it. The test should read the response body and compare it to that exact text. The controller side probably needs a guard, which is worth confirming.

The delete test is the weakest. After a delete the page reloads its list through `ItemsRevisionsHead`, but the test queries `VaultItemsRevisions`, which is the tree. A `DoesNotContain` there proves little, and with no prior `Contains` it would also pass if DOC-002 never appeared at all.

I'll point the test at `ItemsRevisionsHead` for the Library folder (`F0000000-…-000000000004`) and for `Board`. Before each delete I'll assert the row is present, and afterwards that it is gone. DOC-002 covers the item delete and DOC-001-1 covers the revision delete. A short comment will note why that endpoint is used. The empty-guid cases for `DeleteItem` and `DeleteRevision` stay as they are.

One edge case is that these tests share an in-memory vault. Deleting DOC-001-1 could disturb other tests that read `Board` or revision `…000000000042`. I should check the shared fixtures and test ordering so the new preconditions hold reliably.